When the survey form (frmSurvey) is opened as a modal dialog and the user edits a field, pressing 戻る asks the unsaved-changes question twice under Mono instead of once. The attach and config dialogs already ask only once. The survey dialog should behave the same way: answering No keeps the form open with no further question, and answering Yes closes it with a Cancel result. Users should not have to answer the same prompt twice, and the existing return-with-unsaved-changes test should cover this form as well.

The return handler in frmSurvey calls Me.Close() unconditionally. When the form is shown with ShowDialog, the button's Cancel DialogResult already closes the dialog. Under Mono the explicit Close then runs the closing logic a second time, so the unsaved-changes prompt probably appears twice. The fix is to call Close only when the form is not modal. That keeps the non-modal path closing the form as it does today, and lets the dialog result handle the modal path. I prefer this over removing the DialogResult from the button or adding a re-entrancy flag in the closing handler, because the attach and config dialogs evidently already rely on the Cancel result.

To test it, I want ReturnWithUnsavedChangesAsksOnce to cover the survey as well. In the real flow the survey is opened from the search form, not from the menu, so the helper's first parameter must become a general owner Form instead of a frmMenu. The ShowDialog call then uses that owner. The existing attach and config cases just pass the menu as before.

For the survey case, I create a frmSearchData and show it with the menu as its owner. I create the survey with EditMode 0 and an empty RecordNumber, which probably means a fresh, non-loading record. The test edits txtInsuranceCard_Code and asserts the same {1, 2} pattern: one box after the first press answered No, and two after the second press answered Yes. It also asserts that ShowDialog returns Cancel. Both forms go in the Using block so they are disposed.